On the H2200 report screen, clicking a text column such as 電話番号 and then typing takes the program down. Every text cell opens an editor, and when the edit ends the screen treats the typed text as the value of the 出力 check box, so the program ends. The list is for choosing what to print, not for editing. After a click and a keypress on a text cell, the cell should keep its original text, the 出力 ticks should stay as they were, and the screen should keep running.

Today every text cell in H2200's table opens an editor when clicked. When the edit is committed, the screen's handling assumes the edited value belongs to the 出力 column and casts it to bool. A phone number string cannot become a bool, so the program ends. The 出力 column is the only thing on this screen the user is meant to change. The text columns, 電話番号 among them, are there for display.

I could guard the cast so that a non-bool value is ignored. That would still let a user change the phone number on screen, and it would leave a commit path that means nothing for those columns. The better approach is probably to stop the text cells from taking input at all, so that no editor opens and only the 出力 column stays editable. I still need to check how the table base class decides which columns are editable, and whether other report screens built on `PelrinixReportTableFormBase` have the same flaw.

The test has to drive the real control, not just call the handler. It seeds the sales data, launches H2200, and pumps messages until `ListIsOutput` holds at least four rows. It then reads `MainTable` through reflection and sends a mouse down and a click to the centre of row 0's `Tel` cell. Next it delivers a WM_CHAR for '5'. That character goes to a visible TextBox editor if one opened, otherwise to the table itself, so the test holds whether or not an editor appears. After one more `DoEvents` it asserts two things together. The `Tel` value must equal what it was before, and exactly four rows must still be ticked for output. If the program ended, the test fails. If an editor accepted the key, the text comparison fails. The form is closed at the end so later tests start clean.